When a particle listener finishes its particles and unregisters from its mutators, it only detaches from the mutators that are currently active. Mutators that were registered while inactive, or that were disabled later, keep a stale reference to the listener. Every mutator the listener registered with should release it on cleanup, so no dangling listeners accumulate.

Right now AddMutator calls mutator.AddListener(this) for every mutator, including inactive ones, so they can report back through OnMutatorChanged once enabled. The batch registration loop also calls AddListener on each mutator before removing inactive ones from the mutators list. When particleCount drops to zero, cleanup iterates only over mutators, which holds just the active ones. Any mutator that was inactive at registration, or was dropped from mutators after being disabled, still holds this listener and will keep calling it. The lists of "what I apply" and "who I'm subscribed to" have drifted apart.

I'll keep a separate registeredMutators list, add to it (TryAdd, so no duplicates) wherever AddListener is called, and on cleanup call RemoveListener over that list and then clear it along with mutators. I'm not reusing mutators for this, because that list deliberately excludes inactive entries. I should check that TryAdd is an existing List extension in the project. A test should register an inactive mutator, run the listener until its particles reach zero, and confirm the mutator no longer holds the listener.